The hinged garage door model no longer matches the names the rest of the drawing code uses, so the project does not build. The section drawing call still passes its orientation flag under an old parameter name. The opening checks still use old names for "no opening" and for the two opening variants that need a special cross-section offset. References to system-variable commands need to resolve without ambiguity. The model should compile against the current names and produce exactly the same drawings as before: same section placement, same mirroring, same cross-section heights.

The model draws the door sections leaf by leaf. For the left leaf it walks the sections with a running `sectionOffset`. It calls `section.Draw` with an `XY` origin, the door, the leaf width, a named boolean `sectionIsVertical`, and `mirror: false`. The right leaf does the same from `CoordinatingSizeWidth` with `mirror: true`. A later block draws both leaves at once with a `sectionInset`. Another block finds `openingSectionIndex`: it starts at 3 and takes the last section whose `Opening` is not the "none" value. The cross-section code checks whether a section has an opening. If the section is not a `Sicke` motif and its height is 500 or 525, the slatted and manual openings move `CrossSection.Y` to `sectionOffset + 243.25` or `+ 255.75` respectively.

The build breaks because of names, not logic. The section's `Draw` probably now calls that boolean `swap`, so every named argument `sectionIsVertical:` fails to bind. The `Opening` enum members are now `Ohne`, `Variante8` and `Variante9` in place of `None`, `Slatted` and `Manual`. `SystemVariables` is also ambiguous here: other files import `Telderel.CAD.Drafting.SystemVariables` as a namespace. So I add a using alias that points `SystemVariables` at the Drafting namespace explicitly, the way the sibling model files do. Then `SystemVariables.Cecolor` and friends resolve to one thing.

I keep the named arguments and only change their name to `swap:`. I could pass the booleans by position, since the order has not changed, but a bare `true`/`false` next to `mirror:` would hide which flag is which. Each call keeps the value it has today: `true` where sections stack along X, `false` where they stack along Y. Whatever `swap` means inside `Draw`, the caller's intent stays the same. For the enum I rename the member references and do not compare against integer values, so the code stays readable and follows any future renumbering.

The main risk is the mapping. `None` has to become `Ohne`. `Slatted` and `Manual` have to become `Variante8` and `Variante9`, and it matters which is which only if one of them is ever split from the other. Today both share the same case label in both height branches, so swapping the pair would not change the output, though I still want to check the enum definition to be sure. The `openingSectionIndex` scan depends on the "no opening" value being exactly `Ohne`. If it pointed at a different member, the double-leaf branch would silently draw the wrong section on both leaves. The 500 and 525 height cases and their offsets stay as they are.

Other files need the same kind of treatment, and I expect them to change alongside this one. The view names move to `FrontElevation` and `CrossSectionAA`, the `DoorInstallation` cases are renamed, and stale using aliases for `Comment` and `CabinetView` are dropped. In this file I touch only the names that fail to compile, so nothing about geometry moves.

A test should build a single-leaf and a double-leaf door, each with sections stacked both vertically and horizontally, and check that the generated commands match a reference set. It should also pin down the cross-section case: a non-Sicke section of height 500 with opening `Variante8` or `Variante9` should give `CrossSection.Y` equal to `sectionOffset + 243.25`, and 525 should give `+ 255.75`. A door whose only opening is in section 1 should draw that section on both leaves, with the right leaf mirrored.